When a user deletes a ground motion and then adds another in the multi-motion dialog, the document keeps the stale motion data after closing. The motion folder and motion count are unchanged, so nothing is reloaded. Any addition or deletion of motions should cause the document to re-read its motions, so analyses use the current set.

On closing the dialog, the code copies m_strMultiMotion_motionFolder into msbDoc. It calls msbDoc.ReReadMotions() only if the folder differs from m_strMultiMotion_motionFolderOld or m_intMultiMotion_numMotionsOrg differs from m_intMultiMotion_numMotions. That check is a proxy for "the motion set changed," and it fails when edits cancel out. If one motion is removed and another added, or one is replaced, the count ends up equal and the folder is the same. The document then keeps motion data that no longer matches what is on disk.

Rather than comparing lists of bin, earthquake and motion names, I'll set a dialog-level flag, m_blMotionsChanged. The delete handler sets it right after RemoveAt on groundInputMotionsData.motionsData. The add handler sets it after a successful add, just before UpdateMotionDataGrid. The close condition then ORs in the flag. It may trigger a re-read that isn't strictly needed, for example after add-then-delete, but that only costs a reload. A test should delete one motion, add a different one and close, then check that ReReadMotions runs. Opening and closing without edits should still skip it.